After the tutorial, takeoff is still blocked whenever the detailed step happens to be 11 or 18, so players cannot take off in later steps. Takeoff should be blocked at those detailed steps only during the early tutorial. Separately, the levers sometimes fail to hide after being shown.

The takeoff guard groups its conditions wrongly. Step < 4 applies only to detailed step 5, while the checks for detailed steps 11 and 18 stand alone. Any time TutorialDetailedStep reads 11 or 18, takeoff returns early, whatever TutorialStep is, including after step 4. The intent is that all three detailed steps gate takeoff only before step 4. So I move the parentheses so that step < 4 wraps the whole OR of 5, 11 and 18, and I rewrite the comment to match. A test should pin down two cases: detailed step 11 or 18 blocks takeoff at step 3 and allows it at step 4 or later.

HideLever only fires the "hide" trigger. ShowLever's delayed call can leave LeftLeverAnimator and RightLeverAnimator disabled, and then the trigger does nothing. I re-enable both animators before setting the trigger. The sibling controller's HideLever gets the same fix. That file also initializes mRightLever.LeverFG where it should probably use LeverBG, and that needs correcting too.